A few local variable names in the framework are misspelled or cryptic: mouseTvPos, cback, bit, ccontainer, classConatiner, inventoy, dat. They make the code harder to read and search. Rename them to plain, correctly spelled names without changing any behaviour.

In the mouse/touch branch of the grid selection, the local mouseTvPos first receives the screen point from mouseTouch.Interacted. It is then overwritten with the world point from GetRayPoint, and that value goes to TransformHelper.GetNearest against foundPositions. The name is unclear and hides what the value is. I'm calling it mousePosition, which fits both stages well enough: it is the position coming from the mouse or touch. Splitting it into separate screen and world variables would be more precise, but that would change the structure, not just the names, so I keep the reuse.

The same cleanup covers the other files. cback becomes callback, bit becomes info, ccontainer and classConatiner both become classContainer (the two sit in separate methods), inventoy becomes inventory, and dat becomes data. I need to check that no new name collides with a field or parameter in the same scope. In the class save/load code, classContainers already exists next to classContainer, so I must keep them apart carefully. None of these renames touches the saved keys "classes", "slotCount" or "slots", so saved data stays compatible. Nothing here needs a new test; the existing behaviour should simply compile and run unchanged.